The pager rendering and view-state saving code in this grid class is hard to read because it is full of redundant casts. Every pager link casts the grid to System.Web.UI.Control just to reach its Page. The labels collection in SaveViewState is held as a plain object and cast to ArrayList at each use. This clutter hides what the code does and makes the many near-identical pager branches tedious to review. The wanted outcome is the same rendered pager markup and the same saved view state, expressed without the needless casts, in line with the matching cleanup elsewhere in the grid code.

The pager builder writes a postback link for every page number, for the previous and next links, for the numbered ranges, and for the combo box variant. It does this in two parallel rendering paths. Each time it writes ((System.Web.UI.Control)lo.Grid).Page.GetPostBackClientHyperlink(lo.Grid, ...). The cast is repeated a dozen or more times. It adds nothing if the grid's declared type already derives from Control, and I expect it does, since the same expression passes lo.Grid straight to GetPostBackClientHyperlink as the control argument without any cast.

Before I drop the cast I want to rule out one trap. If the grid class declares its own Page member with new, then lo.Grid.Page and ((Control)lo.Grid).Page could resolve to different members, and removing the cast would quietly change behaviour. I still need to look at the grid class for a hiding Page member. If there is none, member lookup reaches Control.Page either way, and every generated href stays byte-for-byte the same. That includes the combo box case, where the empty-argument hyperlink is built and then has its '' replaced with the page expression.

SaveViewState has a similar issue. It declares labels as Object, then casts it to ArrayList on Add, on Clear, and in the Count check that turns an empty list back into null. If I declare labels as ArrayList, the casts go away and the compiler checks the type. I need to confirm two things in the parts of the method I am not changing. First, every assignment to labels really produces an ArrayList. Second, wherever labels is packed into the returned state, an ArrayList can be stored there. It probably goes into an object array or a Triplet-like holder, and it boxes to object implicitly. The style variable stays Object, because nothing in this method casts it.

I could also factor the repeated link-building into a helper, which the duplicated branches seem to invite. I'm not doing that. This is meant as a behaviour-neutral cleanup that matches the other grid files, where casts to IStateManager and Style on this or on typed fields are being removed in the same way. A refactor of the pager layout would make the change much larger and harder to check for identical output. Keeping each edit to a single expression keeps the review mechanical.

The label loop has edge cases that must survive unchanged. A non-string label clears the list and breaks out. A list that ends up empty becomes null. The null check before Count still matters, because labels starts as null and may stay null on paths that never create the list. None of this logic changes; only the static type does. On the pager side, the branch conditions stay as they are: CurrentPageIndex compared against i, prev and next, i > 0, i <= PageCount, and StyleMode == PagerStyleMode.ComboBox.

Tests should check that the pager HTML for each style mode is the same as before. That covers numbered links, previous/next, the range mode with its lower and upper edge links, and the combo box onchange script. They should also check that the current page is rendered without an anchor. For view state, one test should save a pager whose labels are all strings and check they round-trip. Another should include a non-string label and check the saved labels come out null. A third should cover no labels, which should also yield null.